When a grid column's measured content is very wide, or a grid has many such columns, the auto-sizing code hands the DataGridView a width or fill weights beyond what it accepts. It should clamp these so sizing never fails, and columns should still split leftover space in proportion to content.

The column loop sets each fill column's MinimumWidth to its measured content width en, and its FillWeight to Math.Max(1, en). Neither value has an upper bound. The grid limits a column width to 65536 pixels and the sum of all fill weights to 65535, and the comment I'm updating states those limits. So a single very wide column, or several wide fill columns together, push the control past its limits, and it probably throws on assignment.

I'll cap MinimumWidth at 65536. For the weight, I'll cap each one at 65535 / g.ColumnCount. Since every column's weight stays at or below that share, the total can't go over 65535, even if every column ends up as a fill column. A tighter budget would need to count only the fill columns. Dividing by ColumnCount is simpler and still safe. The outer Math.Max(1, …) keeps every weight positive.

The cost is that ratios flatten once columns hit the cap. That only matters with extreme widths. A test should size a grid with many very wide columns and confirm that nothing throws, that no width is above 65536, and that the weights sum to at most 65535.